The on-screen HUD code in myGUI uses throwaway one-letter names. The one for the number of mouse sensitivity levels is just `c`, so the "Sensitivity: x/y" label is hard to read and maintain. It should get a descriptive name, with the HUD output unchanged, as part of a wider cleanup of cryptic local names in the scripts.

In OnGUI the code reads `nMouseSensAdj` from the Rotate component on the player's second child into a local called `c`. It then builds `sens` as one plus `mouseSensAdj` and prints "Sensitivity: sens/c" in the label. Nothing about `c` says it is the total count of sensitivity steps. So anyone reading the label line has to trace back to see what the denominator means. I'm renaming it to `sens_levels` so it pairs visibly with `sens`. The same sweep applies to other scripts that use names like `tmp`, `y`, `vv` and `cylinder`.

This is a pure local rename. The value, the label text, the rectangle and the order of concatenation all stay the same, so nothing else depends on it. The variable `h` below is also terse, but I'll leave it for now since it's plainly screen height. A check should confirm the HUD still shows the same sensitivity fraction and time.